The quick-orders list on the order entry form goes stale once it is loaded. After quick orders or their lines change, the form keeps showing the old headers and lines. It needs a way to reload both from the database so staff see the current quick orders.

OrderEntryForm binds its order list and the lines grid to ChargesDataSet.EncargosRapidos_Cabecera and EncargosRapidos_Lineas. Nothing on the form repopulates those tables, so changes made elsewhere never reach the grids. I want one private routine that reloads both tables. It uses zTableAdapter.FillRawconParametros with plain SELECT * queries and an empty parameter list, and disposes the adapter through a Using block. I clear the lines table first so that lines from deleted or changed orders don't linger. The header fill passes True for the fourth argument and the lines fill passes False. That flag probably controls whether the target table is cleared or merged, so I still need to check it against the adapter's definition. If that reading holds, the header table is reset by the fill itself, and only the lines table needs the explicit Clear.

Order of operations matters. If the dataset has a relation between the two tables, filling headers before lines avoids constraint errors from orphaned lines. Callers still have to invoke this wherever quick orders are edited, and I should look at which events should call it. A test should confirm that after rows are deleted in the database, a refresh leaves no stale header or line rows. It should also confirm that new rows appear and that the bindings still point at the same tables.